The code that builds the filter tree in frmMain (mail accounts, mail filters, task ranges and states, users, calendar subscriptions, categories, and the calendar's task and diary options) still uses the old settings and session helpers: ReadRegistry, WriteRegistry, isBitSet, iUsersDB, cCommon and strUser. The rest of the application is moving to one shared module for stored settings, bit tests, the current user, the users database and shared queries. This file needs to use that same module so the project builds and behaves consistently. The tree must look and act exactly as it does now.

This routine builds tvFilter from stored preferences. For mail it walks the MailAccount entries until one has an empty "Mail" value. It skips accounts marked Deleted and accounts whose Type is 1, and it names each node by "From", falling back to the lowercased address. When s1 shows that a From text is used more than once, it appends the address. It then reads the MailFilter option, falling back to 1 when the value is above 4. For tasks it restores the stored range and decodes TaskStatusFilter, default 255, into five check states from bits 0 to 4. For users it runs a joined query against the users database and the category tables, and it colours other users' nodes from the U_ and FU_ keys. For calendar subscriptions it may widen a short entry to five fields and write it back. Every one of these reads goes through ReadRegistry, every write through WriteRegistry, and every bit test through isBitSet. The current user comes from strUser, and the query goes through cCommon with iUsersDB.

The other files in this effort already read settings through Class5.smethod_86, write them through Class5.smethod_87, and test bits with Class5.smethod_40. They replace AppState.GetSetting, ReadOption, WriteOption and AppState.IsBitSet with these calls. This file is the part of frmMain that still points at the old names. I want every access here to go to the same place so there is a single settings path. The plan maps ReadRegistry to WinPIM.Class5.smethod_86, WriteRegistry to smethod_87, isBitSet to smethod_40, strUser to Class5.string_4, iUsersDB to Class5.user_0, and cCommon to Class5.common_0. The names are unclear but match what the neighbouring files use. I should still check that user_0 and common_0 are really the users database handle and the shared query object.

I could keep ReadRegistry and friends as thin wrappers that forward to Class5, which would leave this file almost unchanged. But the other files call Class5 directly. Wrappers would leave two spellings for the same operation and hide which one is canonical, so I'll use direct calls. I'm writing them as WinPIM.Class5 rather than bare Class5 so the reference is unambiguous inside this partial class. That is probably harmless either way, but worth a compile check.

Behaviour must not change. That means passing exactly the same section, key and default to each call: "" for the account fields, 0 for Type, True for the per-account bind, 1 for the Expand flags and MailFilter, 0 for Task Range and ShowInStart, 255 for the status mask, and &H8000000F and &H80000012 for the colours. The code leans on loose typing. It compares the returned value to strings and to 1. It passes the result straight into SetBind and IIf as a Boolean, and into FromOle as a colour. smethod_86 needs to return the same kind of value ReadRegistry did, or these comparisons and conversions could shift. That is the main thing to confirm. The CShort and CInt conversions stay where they are.

Edge cases stay intact if the mapping is faithful. The account loop still ends at the first empty "Mail" value. The range Find still fails when the stored range has no matching node. The subscription write-back still uses Join with a tab. The current-user checks in the colour block and in the gUser seeding still compare against the same user name, now taken from string_4. The query string keeps its tab and vbCr layout, and results are still read by position.

A test should build the tree for calendar (7), tasks (9) and mail from a fixed set of stored values, then check node keys, texts, image keys, colours and expansion. It should cover these cases: two accounts sharing a From text, a Type-1 account, a deleted account, MailFilter values of 5 and 0, TaskStatusFilter values of 255 and a partial mask, a user with custom colours, and a short subscription entry that is written back with five fields.